When a scene script reads GameManager.Instance in its Awake before the manager's own Awake has run, the getter returns the manager but it never starts: it has no players and no Composer. Reading the manager early should give back the same, fully started manager.

Today the Instance getter finds the scene's GameManager and stores it in _instance before it calls Initialize on it. Initialize sets the instance itself, and its guard probably treats an already-set _instance as "done". So the early call returns at once and setup never runs. When the manager's Awake fires later, it calls Initialize, meets the same guard, and also does nothing. I will keep the found or created component in a local variable. Only Initialize sets _instance, and the getter returns _instance after that call. I prefer this to a separate "initialized" flag because the guard already serves as that flag, as long as only Initialize writes _instance. I still need to confirm that every path through Initialize assigns _instance, or the getter could return null.

When the getter creates a new GameObject, AddComponent runs Awake at once, so the getter's own Initialize call becomes the no-op. When the manager is found but has not had its Awake yet, the getter's call does the real setup. A test should build an inactive object that holds an early reader script before a GameManager with startCount 2, then activate it. It should assert that the reader saw that same manager, that PlayerCount is 2, that FindPlayer(1) is non-null, and that Composer is set.